This main form file has leftover clutter that raises compiler or IDE warnings and makes it harder to read. There is an unused namespace import, a redundant cast of a string to string, and a stray double semicolon. Please clean these up without changing any behaviour.

The file imports System.Security.Principal, and nothing in this file probably uses it, though I still need to confirm with a search before dropping it. In the loop over MdiChildren that checks whether a child's title starts with "DOCUMENTO", `f.Text` is already a string, so the `(string)` cast does nothing. In the handler that builds a ctrHerrCopiaGiroSimple, the constructor call ends with `;;`, which compiles as an empty statement.

I'm keeping this to pure cleanup and not touching the title check itself, even though the Substring comparison could be written another way. Rewriting it would be a behaviour-adjacent change that doesn't belong in a tidy-up. Removing the using is the only part that can break the build, so a clean compile is the real check. A quick manual run that opens document windows and the copy/rotate tool would confirm that nothing observable changed.